The copy/move result code is set with bare numbers: 5 for a redirect, 1 for warnings, 2 for errors and 0 for success. The same numbers are repeated in the SOAP server's result assembly. Each meaning survives only in nearby comments, so a typo or a new code could slip in unnoticed. Logging also goes through a one-letter member whose name says nothing. I want named result codes used everywhere the code is set, with the same values and the same precedence, and logger references that read clearly. Callers that check the numbers must see no change.

When the final result is built, the code first sets ErrorCode to 5 if a redirect URL is present. It then sets 1 if there are warnings and 2 if there are errors. Because errors are checked last, the comment's precedence holds: errors, then warnings, then redirect. The SOAP server does something related but not identical. It uses an if/else chain of 2, 1 and 0, so when errors occur the warnings are not returned. Meanwhile ResolveWildcard and its paging loop log through a member called S. The reason for that name is unclear, and other parts of the class use equally opaque names such as L for a version-id helper.

The underlying problem is duplicated magic numbers whose meaning lives only in comments. I want one named set of codes, shared by both places. Separate integer constants in each class would leave the two sites free to drift apart, which is the risk I am trying to remove. The assignments keep their current order, so the precedence does not change. Only the spelling of each value changes. For logging, I switch to a descriptively named logger. That needs the Internal namespace imported, where I expect the shared pieces to live. The Debug calls and their format strings stay exactly as they are, and so does the ListItemCollectionPosition paging.

One edge case needs care. If the result's ErrorCode property moves from an integer to a named type, its serialized form might change for SOAP clients. I need to check how the result is serialized so that clients still receive 0, 1, 2 and 5 and not names. The same applies to any code that compares ErrorCode with integer literals. Related renames across the other partial classes belong to the same tidy-up: S becomes _log, _staticLog or log; L becomes GetVersionId; Errors.Add becomes AddMessage. Everything must compile together.

Tests should pin down the mapping for each case:
- A redirect alone yields the redirect code, with value 5.
- A redirect plus warnings yields warnings, with value 1.
- Errors plus warnings yield errors, with value 2, and the Errors array populated.
- On the SOAP path, errors suppress warnings, and a clean run gives 0.

A wire-level check on the serialized ErrorCode would catch any change in representation.